The version-history loader in the scanning serializer stores the result of AddVersionHistoryRow in a local variable that is never used, and this produces an unused-variable warning. The value should be dropped so the build stays clean. The stream reads and the row added to the dataset must not change.

The loader calls Dataset.VersionHistory.AddVersionHistoryRow with four Int32 reads (major, minor, build, revision) followed by the timestamp, and assigns the returned row to versionHistoryRow. Nothing reads that local afterward, and the comment says the row is not registered in DataRows. The assignment only adds compiler noise. The same pattern turns up in sibling loaders: unused locals for a stored array length, discarded bytes, the environmental correction row, and temporaries that are returned straight away. I'm cleaning them up the same way.

The fix is to call AddVersionHistoryRow as a plain statement. I'm not using a discard, because the bare call is simpler and matches the other loaders. The argument order has to stay exactly as it is so that the stream stays aligned with Save(VersionHistoryRow). A round-trip test should save a dataset with a version history row, load it, and check that major, minor, build, revision and the timestamp come back unchanged, and that the fields after it still deserialize correctly.